The update prompt crashes when the update feed reports no base release, because the message that shows the installed and offered versions assumes both are present. The prompt should still appear and show the new version. The current version can be left blank.

The prompt text property builds one string from updateInfo. It puts BaseRelease.Version after the current-version label and TargetFullRelease.Version after the new-version label, each part on its own line. When the feed has no base release (no base for delta updates), BaseRelease is null, and reading Version throws. That throw happens while the prompt is being built, so the user never gets offered the update. The check for updates is also being changed to compare against BaseRelease?.Version, so it now lets a null base through to AskToUpdate. That makes this property the next place a null base would fail.

I use a null-conditional read so the interpolated segment renders as empty text. I won't invent a placeholder, and the layout of the other lines stays as it is. TargetFullRelease I still treat as always present. A test should build an UpdateInfo with a null BaseRelease, check that the property returns without throwing and that the text still contains the target version, and check that the normal case is unchanged.